Weapon types stop at Staff, so two-handed swords and spears cannot be represented. The effect-type list also has no entries for monster-side buffs: stat increases, attribute attack and defense, critical boosts, and strengthened defence. New weapons and monster buff effects need values so data can describe them.

In CommonDefine, the weapon type enum ends with Staff = 6, and every member has an explicit number. Two new weapon kinds are needed, so I append TwoSword = 7 and Spear = 8 after it. Putting them at the end keeps the existing values unchanged, which probably matters because stored data likely refers to these numbers. The other enum, the one ending with PLUS_EVASION_RATE, uses implicit numbering. I add the monster effects after that last member, starting with MonsterParamAllUp and ending with StrengthenDefenceMonsters. Inserting them anywhere else would shift the ordinals that follow. The names use PascalCase and don't match the older uppercase style. I keep them as they are, since data or other code probably refers to them by name.

The switch statements and lookups that branch on these enums still need checking so the new values are handled and don't fall into a default case. Any master data that references the new effects also needs to be checked. A test should confirm that the existing numeric values stay the same, that TwoSword is 7 and Spear is 8, and that the new effect members come after PLUS_EVASION_RATE.